When a trend line series gets an empty update, in either inclined or perpendicular mode, the update reports slot 0 as its last valid point. Slot 0 is undefined, so later reads treat a garbage point as real. An empty update should report that no slot is valid.

Both UpdateDataPointModeInclined and UpdateDataPointsModePerpendicular start lastValidPointIndex at 0 and only move it forward when they write a point. If the update span is empty, the loop writes nothing and the method returns 0. Callers read that as "slot 0 holds a valid point", even though that slot is still Undefined. The old comment in the inclined method says this outright. The fix is to start both counters at -1, the usual sentinel for "none", so an empty update returns an index that matches no slot. I am not special-casing empty spans at the call sites, because that would repeat the check everywhere.

Callers that use the result need a look. Any that index into _points with it, or compare it against lastValidPointIndexBefore, must handle -1 without going out of bounds. Some may clamp or add one, and those probably still work. Tests should cover an empty update in both modes and check that it returns -1 and that nothing reads slot 0 as valid afterwards. They should also check that a non-empty update still returns the same index as before.